Two UI components misbehave when they are used a second time. After a first gain, the progression gauge no longer shows the points held before a later gain. A timer that once ran in real time keeps using real time when it is started again in game time, so it does not count its full duration. Each should behave the same on every use as on the first. We also want tests that fail on today's behaviour and keep both cases from coming back.

On the gauge, AnimatedSetValue adds up calls made within 0.1 s in additionalValue. A delayed callback then shows UserPoints minus that sum and stops IncrementCoroutine. Nothing resets additionalValue or delayer afterwards. A later gain therefore probably builds on the old sum, or gets no new delayed callback at all. The fix is to clear both at the end of that callback, so the next call starts a new gain, and to say so in the doc comment.

On the timer, StartTimer sets TrueTime only in the trueTime branch and never clears it. A timer that was started with true, cancelled, and then started with the default keeps reading real time against a stale lastDateTime. It probably ends early. Assigning TrueTime = trueTime on every start is simpler than clearing it in Cancel or elsewhere, because every caller goes through StartTimer. lastDateTime still only needs setting when trueTime is true.

The tests go next to the existing ones. The gauge test boots the host, spawns a gauge with maxPoints 100 and UserPoints 40, and gains 10. After 0.3 s the slider should read 0.3. It then sets UserPoints to 50, gains 10 again, and expects 0.4, which shows that the second gain is measured on its own. The timer test runs a 1 s real-time timer, cancels it, and waits 1.2 s. It then restarts the timer in game time with an end callback. The callback must not have fired at 0.5 s and must have fired by 1.2 s, which pins the clock choice in both directions.